The contact person create page is built partly from code and partly through XAML-loading attributes. Its city autocomplete gets its suggestion template through an obscure loader object that relies on Xamarin.Forms internal APIs. The page should be defined entirely in C# and should use a plain, readable suggestion template. That makes it easier to maintain and removes the dependence on internal framework plumbing.

Right now the class carries `[XamlCompilation]` and has its own constructor calling `InitializeComponent`. The other partial part also carries the XAML attributes and a `__InitComponentRuntime` that calls `LoadFromXaml` and looks up `CircleImage` by name. The city `AutoCompleteEntry` gets its `SuggestionItemTemplateProperty` from an empty `DataTemplate`. Its `LoadTemplate` is wired, through the `IDataTemplate` cast from `Xamarin.Forms.Internals`, to a loader of type `cz`, whose purpose is unclear. That loader takes an array of parent objects (the template, `cityEntry`, `layout`, `scrollView`, `this`), which is brittle and hard to follow.

The other partial part already has `CreateAutoCompleteEntryCellTemplate()`, which returns a `DataTemplate`. I'll set the suggestion template from that method directly. Then `cz`, the `Internals` using and the `XamlCompilation` attribute all go, and the runtime XAML loader goes from the other part, so `InitializeComponent` builds the whole view. I'm dropping the constructor from this part, so I need to confirm that exactly one partial part still declares a constructor that calls `InitializeComponent`. Otherwise the page would render empty. `CircleImage` is no longer filled by `FindByName`, so I'll check that it is assigned wherever the photo is built in code. A test should open the page, type into the city entry, and confirm that suggestions render with the new template and bind correctly.